The SoundManager code has needless indirection and inconsistent naming that makes it harder to read. Several methods copy a field into a local variable (the manager's game object, the audio source array) and then use only the local, so the reader has to trace aliases for no benefit. SoundCallBack also names its audio source field in a style unlike the rest of the code, which uses the m_ prefix. I want this tidied into a consistent, direct style with no change in behaviour.

Right now the setup code assigns m_GameObject to a local named gameObject, then adds the AudioListener and each AudioSource through that local. The two play paths each copy m_AudioSources into a local array named sources and loop over that while checking m_Fade for sources that should not play. None of these locals is reassigned or guarded, so they are pure aliases of the fields. The gameObject local is also misleading, since in a MonoBehaviour-like context it looks like the component's own gameObject property rather than the manager's holder object.

I plan to delete the aliases and use the fields directly: m_GameObject.AddComponent for the listener and the sources, and a foreach over m_AudioSources in both play loops. I prefer this over keeping the locals under clearer names, because a local only helps when it caches something costly or pins a value that could change partway through, and neither applies here. Then the field is the single name a reader has to follow. In SoundCallBack I rename iAudioSource to m_AudioSource to match the m_ convention. It is private and used only in the constructor and the AudioSrc getter, so the public surface stays the same.

Behaviour should be identical. The loops still iterate the same array in the same order. The listener and sources still go on the same object. AudioSrc still returns whatever the constructor stored. A test could confirm that after setup the manager object holds one AudioListener and AUDIOSOURCECOUNT AudioSources with playOnAwake false, and that a SoundCallBack's AudioSrc returns the source it was given.